The league tests carry their own copies of the game-boot sequence, a free-port finder, a frame-stepping wait helper and the whole race-session setup and tick loop. The network and race tests each carry near-identical copies of the same code, and those copies have already drifted: the network tests' wait also honours a wall-clock budget because the test server answers on its own threads, while the league tests count frames only. The league tests should use the same shared boot, wait and race-driving code as the other suites, so that a fix made in one place reaches every suite.

Right now the league test class defines a private FreePort that binds a TcpListener on loopback port 0 and reads the assigned port back. It also has a RunUntil that steps EngineLoop.RunFrame, calls Program.AcceptTerms and sleeps a millisecond per frame, then asserts the condition once maxFrames runs out. WithGame resets the engine loop, points Application.persistentDataPath at a directory it creates, registers and loads the Startup scene, and waits up to 900 frames for App.Instance, its Network, Profile and RootUI. RaceForAWhile builds a full GameSessionModel by hand: the tracking listeners for vehicles, projectiles, pickups and obstacles, the input controller, world builder, AI and pickup spawners, the score tracker, SpawnPlayer, the Starting state, and then a per-frame loop at 1/30 s. That loop holds the pointer at mid-screen, advances DriveTime, ticks everything, runs the destroyables backwards and calls session.Tick and DestroyDeferred.

RaceTests has the same session setup and tick loop, and NetworkTests has the same port finder and boot sequence. The copies have drifted. NetworkTests' RunUntil keeps going until maxFrames have passed and ten seconds of wall time have elapsed, because the in-process server replies on its own threads. The league version counts frames only, so on a slow machine it can give up while a server reply is still on its way. The boot code differs too: NetworkTests assigns the data path directly, while the league and race tests create the directory first.

I'm moving the boot into a shared GameBoot.Launch(data), the port finder into a shared FreePort, and the waits into RunUntilServer for anything that depends on the server. All of these live in a shared GameBoot class that I bring in with a static using. The race setup and tick loop move into a RaceRig class that owns the tickable and destroyable lists and a Dt constant. I could keep the league copies and only patch the wall-clock floor into them, but that leaves three copies to drift again. A single base test class would work too, but it ties the suites together through inheritance for what is really a set of helpers, and xunit test classes don't need a shared parent.

There are edge cases to check. Launch has to keep creating the data directory, because the league tests used to create it explicitly and NetworkTests did not, so I still need to check what GameBoot.Launch does about that. In RaceForAWhile, the fixed seed from Random.InitState(1) must still run before the session is built, so I keep that call ahead of rig.CreateRace. CreateRace probably ends in the Starting state as the RaceTests version did, and the league test then sets Playing itself. The finger position of 0.5 becomes rig.Tick's screen-x argument. The short holiday wait with 60 frames also becomes RunUntilServer. If it uses the wall-clock floor, a failing run waits longer before asserting and can pass on a claim that arrives after 60 frames. The frame-by-frame loops that call EngineLoop.RunFrame directly for a fixed count stay as they are.

Other things have to change at the same time. RaceTests delegates CreateRace and Tick to the rig and takes its Dt from the rig. Its Boot uses the shared Launch and the shared frame-only RunUntil to wait for MainMenu. NetworkTests drops its own helpers and switches every wait to RunUntilServer. Once the helpers are gone, the usings in the league file for sockets, Directory and SceneManager may be unused and worth trimming.

The existing tests are the check. The league room, offline, global-board paging and holiday-claim tests should still pass, and RaceForAWhile must keep returning the same TotalScore for a given player and settings, since the seed and step are unchanged. If the score moves, the rig's tick order differs from the loop I'm removing, and that is exactly what the shared rig must not change.